The Groups window misbehaves when no group is chosen, and removing a group does not work. The Remove button acts on whatever clients are highlighted in the left list instead of the chosen group. Afterwards the group stays in the drop-down, and the heading still names it. Keys on the client list and drops onto the relationships list are not stopped when no group is selected. The heading can also show a stale group name. Remove should delete the chosen group, and the window should then show the remaining groups with a neutral heading. Adding members should do nothing until a group is chosen.

Today toolStripRemoveClicked reads leftlistview.SelectedItems and calls Groups.RemoveGroup with each item's Tag. The left list holds the clients of the current group, so those tags are client ids, not group ids. The handler removes the wrong thing, or nothing at all, and it only rebuilds the client list. The combo box keeps the old entry. ClientListKeyDown guards on comboBox1.Items.Count == 0, which asks whether any groups exist, not whether one is selected. RelationshipsDragDrop only checks the payload type. Either path can therefore run with CurrentGroup null.

CurrentGroup is already documented as null when nothing is selected. I will make it the single guard: Remove returns early on null, and otherwise calls RemoveGroup(CurrentGroup.ItemID). It then calls BuildGroupList before BuildClientList so the drop-down drops the entry. ClientListKeyDown gets the same null check in place of the item count. The drag-drop condition gains a CurrentGroup != null test ahead of the type check. I prefer this to checking comboBox1.SelectedIndex everywhere, because CurrentGroup is what the handlers actually dereference. I also update its doc comment, which names toolStripEditClicked, to speak of all handlers that act on the selected group.

BuildClientList returns early on null without touching leftlabel, so the heading keeps the removed group's name. On null I will set it to "Relationships". The "Clients in group …" text is set inside the block that fills the list, probably not reached for a group with no members, so a brand-new group may never get its heading. I will move that assignment after the block so it runs whenever a group is selected. After a remove, the label should read "Relationships" only if BuildGroupList leaves nothing selected. I still need to check that, since otherwise the label names whichever group becomes current.

A test should open the window before any group is chosen and press Insert on a client and drop a client payload. Neither should add anything. It should then create a group and check that the heading names it while the group is still empty. It should also rename the group, remove it, and assert that only the other groups remain in comboBox1 and that the heading reads "Relationships". Closing should prompt to save afterwards, and the removal should stay after reopening.